Several screens need to use types from the FenraTo.Web.Reports namespace, but some of those screens already import proxy namespaces with types of the same name. Bringing FenraTo.Web.Reports into scope in those files leaves short names such as getClientlisttableCompletedEventArgs ambiguous, so the code no longer compiles. The screens should keep subscribing and unsubscribing their service completion handlers exactly as they do today, while the new namespace stays usable.

In the settlementwise details screen, the handler for getClientlisttableCompleted is subscribed where the client list is requested and unsubscribed in the cleanup block that aborts loWebSrv. Both places build the delegate as EventHandler<getClientlisttableCompletedEventArgs> using the bare type name. That only works while exactly one imported namespace supplies that name. Once I import FenraTo.Web.Reports, the name is probably defined in more than one imported namespace, and the compiler stops with an ambiguous-reference error.

loWebSrv comes from ServiceFactory.CreateQuanevoDataClient, and the nearby getNbfcExpoCompleted line already spells out FenraTo.QueryDataProxy, so I'll fully qualify the event-args type as FenraTo.QueryDataProxy.getClientlisttableCompletedEventArgs at both sites. I could add a using alias or leave the import out, but inline qualification matches what the file already does. It also keeps the fix local to the lines that clash, and the new namespace stays fully available. The subscribe and unsubscribe sites have to name the identical type, or the removal would not compile against the event's delegate type. The other short names here, getDosNbfcFileCompletedEventArgs and getNbfcDetailsCompletedEventArgs, still need a look, but they probably resolve uniquely.

The same clash shows up in other screens too: AddonProxy role events, report-progress events, ButtonType and Model.tblld. Each gets the same qualification where it collides. No runtime behaviour should change. The real check is a clean build with FenraTo.Web.Reports imported everywhere. A quick manual run should confirm the client list still loads and that closing the screen detaches the handler without errors.